Removing or editing the first (unprefixed) Azure tenant is broken once more than one tenant exists. Removing it wipes the whole tenant configuration instead of only its own keys. The tenant list shows an extra empty entry when the first tenant has a label. The remaining tenants are not moved up so that one of them becomes the new first tenant. Separately, a later normal discovery can still behave as if it were an Insights run, and group intervals keep stale values when the discovery is run again. Users need tenant management and repeated discoveries to behave predictably.

Several spots assume that every tenant has a numeric prefix, but the first tenant has none. It lives in the AUTH section as plain keys such as AZURE_TENANT and AZURE_LABEL. The others sit in PROFILES as "1_AZURE_TENANT" and so on. When the first tenant is deleted, the prefix is "", and `key.StartsWith(prefix)` then matches every key in `_azureIniConfiguration`, so everything is removed. For the empty prefix I will instead select the keys that do not start with one or two digits followed by an underscore. The unprefixed tenant owns exactly those keys.

The same empty prefix breaks the renumbering. `indexToRemove[0] - '0'` throws on "", so "" must map to index 0. Once index 0 is gone, the tenant in slot 1 has to move up. The current code rebuilds its key as `$"{currentIndex}"` plus the rest, which would give a "0_" key in PROFILES. No such slot exists. When the new index is 0, I will strip both the digit and the underscore and put the entry into `tmpAuth` rather than `tmpProfiles`, so that the second tenant becomes the unprefixed one. Only keys that were actually renamed should go into AUTH. Keys that keep their name stay where they were.

The label array has its own off-by-one. It is sized as the count of keys containing "LABEL" plus one, and that "plus one" is already the slot for the unprefixed tenant. When AZURE_LABEL exists, it is counted twice, and the array gets a trailing empty slot that probably shows up in the combobox. I will exclude AZURE_LABEL from the count instead of dropping the +1, because slot 0 must exist even when the first tenant has no label and is shown as "My Tenant".

Two discovery problems are independent of the tenant work. In the Insights path that is not an update, the code calls `CheckIfInsightModeOptional` and returns without clearing `_runningOnInsights`. I will reset the flag before `LoadTheCsvAtEnd`, so that the next ordinary discovery is not treated as an Insights run. In the interval stamping, any line that already has GInterval is skipped. A second pass after the grid has changed therefore keeps the old intervals. I will strip the existing ",GInterval:<digits>" from the "Group:Name" lines before the loop. The first-matching-row rule then applies within the current pass, and specific groups still win over Default.

The tests should cover this flow. Save a first tenant, add "Second", and rename the first tenant to "Main". Check that AUTH's AZURE_LABEL is "Main" and that the combobox holds exactly "Main" and "Second". Then remove the first tenant. PROFILES should end up empty, AUTH should hold tenant-0002 with the label "Second", and the combobox should show "Second". A further remove should report that the only tenant cannot be removed. The shared Discover helper should select the discovery tab before clicking, as the Insights path already does.